In text mode of the recorder's drawing toolbar, the chosen font size comes out 9 points larger than the value selected. Text mode now stores the font size itself as the thickness value, so the size used should equal that value. Separately, the toolbar layout should always come back to a single row that fills the full height when it is rebuilt, rather than keeping rows left over from earlier.

The handler that reacts to a thickness change calls ShowFont in text mode and builds the font as the sender value plus 9. The comment justifies this with a 1–40 slider mapped to sizes 10–49. Text mode now stores the font size directly as the thickness, so adding 9 gives every text a font 9 points too big; a stored 14 turns into 23. I will cast sender and use it as the size unchanged, and rewrite the comment so it matches. Moving the offset to whoever writes the value would mean two conventions for one number, so I am not doing that. I still need to check that callers never send 0 or a negative value, because the Font constructor rejects sizes that are not positive. A test should confirm that a value of 14 produces a 14-point 微软雅黑 font through ChangeWidthEvent.

While rebuilding tblaout, the code already clears the controls and column styles and sets ColumnCount to 13, but it leaves the row styles untouched. Old rows can stay behind after a rebuild. I will clear RowStyles, set RowCount to 1 and add a single row at 100 percent so the layout is the same on every rebuild.